The table-booking screen does not work. Opening it leaves the controls unwired: nothing happens when tapping close, the date and time buttons, the guest count plus and minus, or the book button. There is also no way to pick which restaurant to book at. Before a restaurant is chosen, working out the allowed booking time window can crash. When a booking is sent, it carries the saved account owner's name and phone, not what the guest typed into the form. The screen should be fully usable, let the user choose a restaurant that accepts bookings, and submit the entered contact details.

The form class already has its click handlers: btnDate_Click, btnTime_Click, btnMinus_Click, btnPlus_Click and btnBook_Click. It also has the time-window helpers GetMinBookDateTimeRound and GetMaxBookDateTimeRound and the async booking call. What it lacks is an OnCreate that sets the FormBookTable layout, looks up the views and attaches those handlers. So the screen inflates nothing that any code talks to. The fix is an OnCreate override that calls SetContentView(Resource.Layout.FormBookTable) and assigns self. It then finds every field the rest of the class uses: the title and close button, the scroll view, the terminal block with its caption, name and detail labels and select icon, the date and time buttons, the person counter with its minus and plus, the name, phone, table and comment edits with their captions, the book button and the busy overlay. It ends by calling OnCreateView(), which I expect does the fonts, texts and initial state. I still need to check that the layout defines every id I look up and that the resource ids exist for the new terminal, date, person, table and comment views.

For choosing a restaurant, I'd rather not build a picker inside this form. A separate TerminalListForm lists the region's terminals that are not IsBookProhibited and returns the chosen one serialized under "paramTerminal" with Result.Ok. Here, tapping the terminal block launches it with StartActivityForResult and REQUEST_CODE_TERMINALLISTFORM. That keeps this form small and matches the request-code pattern the constant implies. I still need to look at OnActivityResult in this class to confirm it deserializes "paramTerminal" into terminal and refreshes the terminal labels and the date and time limits.

The crash comes from the window helpers reading terminal.BookTableGapMinInMinute and BookTableGapMaxInMinute directly. Until the user picks a restaurant, terminal is probably null. Using terminal?. is the lightest change. A lifted comparison against null is false, so with no terminal the minimum falls through to DateTime.Now.AddHours(1) and the maximum falls through to DateTime.MaxValue. Those are reasonable open defaults. The inner terminal.BookTableGap... accesses only run when the guarded comparison succeeded, so they are not reached with a null terminal. I considered seeding a default terminal instead. That would quietly book a restaurant the user never chose.

The booking request currently sends AppSettings.OwnerName and AppSettings.OwnerPhone. The form has its own eName and ePhone fields, and someone may book for another person, so the request should send eName.Text and ePhone.Text. The call still uses terminal.Id, so I should confirm that btnBook_Click refuses to submit without a terminal and with empty name or phone, and check what OnCreateView pre-fills into those edits.

Edge cases include the terminal list coming back empty, where the picker shows its empty label and returns nothing, and the user cancelling the picker, where terminal must stay as it was. Another is a terminal with a zero minimum gap and a maximum under 60 minutes, which takes the middle branch and rounds down by 5. The menu now opens this form from its book button, so the entry point also needs checking.

A test should open the form and check that every button reacts. It should call both window helpers with no terminal and expect the one-hour and MaxValue defaults. It should pick a terminal and see the limits change. It should then submit with a typed name and phone that differ from the owner's and check that those typed values reach BookTableAsync.